The car-washer customer-care data version number is written as a literal 4 in several places: the property default, the upgrade check and the value assigned after a reset. Bumping the version means editing each spot by hand, and missing one makes the one-time reset misfire. The version should be defined once.

Right now `VersionNumber` defaults to 4. The upgrade routine compares it with `< 4`. When that is true, it sets the number to 4 and calls `ResetAtCarWasherData()`, which clears local operations and the old snapshot. The default and the check have to agree. A fresh instance starts at the current version, so it never resets. Saved data from an older version resets exactly once. If someone later raises the check to 5 but leaves the default at 4, every new instance resets at the first check. If they raise only the default, old data resets once but is stamped with the wrong number.

I'll add one constant for the current version and use it in all three places. I'll give it the value 4 so behaviour stays the same today. The comment mentioning "below 4" can stay for now, but it will go stale when the constant moves. A test should pin down three things. A fresh instance is not reset. A saved version below the constant triggers one reset and ends at the constant. A version equal to the constant is left alone.